Several wrapper helpers in the 3D state bindings carry needless noise. They cast values that are already double back to double, and they store a freshly built string in a local only to return it on the next line. The wanted outcome is the same behaviour with simpler code that is easier to read and consistent across the binding files.

In the group location helper, STATE_group_get_location fills X, Y and Z, which are already declared double. The helper then copies each into location with an explicit (double) cast. That cast does nothing, so I drop it. STATE_3D_animation_get_name2 and STATE_3D_sequence_get_name2 each build a new string from the char pointer the native call returns. They put it in a temporary and then return it. I return the new string directly.

Behaviour stays exactly the same, including the unsafe pointer-to-string construction and the handle parameters. Only the shape of the code changes, and nothing about null pointers or name contents is altered. The same name helpers exist in the other State3D wrapper files, so I give them the same treatment and keep the copies alike. A test, if one is written, only needs to confirm that the names and location values come back unchanged for a valid handle.